The remote image loader no longer compiles after other changes bring a second JSON serializer type into scope. The bare `JsonSerializer` name is now ambiguous. The loader has to build again and keep using the Newtonsoft serializer exactly as it does today.

`RemoteImageLoader` keeps a private `_serializer` field typed as the unqualified `JsonSerializer` and assigns `new JsonSerializer()` in the constructor. That name resolves through the file's usings. The related changes probably add a using or a namespace that exposes another `JsonSerializer`, most likely System.Text.Json, so the compiler can no longer tell which one is meant. I fully qualify both the field type and the constructor call as `Newtonsoft.Json.JsonSerializer`.

I could add a using alias or remove the conflicting using instead. Qualifying the two references keeps the edit local and makes the intended serializer explicit. It also doesn't disturb whatever else in the file now needs the other namespace. Behaviour stays the same because the same Newtonsoft type is constructed with default settings.

I still need to check the rest of the partial class for unqualified Newtonsoft types like `JsonTextReader` that may clash as well. A build, plus the existing loader tests that deserialize cached metadata, should be enough to confirm it.